The client's Model source files have built up using directives they no longer need. These leftovers clutter the headers, draw IDE "unnecessary using" warnings and suggest dependencies on grid, DB-access and function libraries that the code does not use. Each file should import only what it references.

This Model file in the K_ESCOMPASS_CLIENT.Model namespace imports Infragistics.Controls.Grids and its Primitives, several K_ESCOMPASS_COMMON_LIB namespaces (CommonConstDef, CommonDBAccess, DataObject.TableEntity, Function), plus the calculation engine, UserDataType, ViewModel and the KCL alias for BRATEFEN. The grid, constants, DB-access, table-entity and Function imports appear to be unused, probably leftovers from earlier code. I plan to remove exactly those and leave the rest, including the KCL alias and System.Data.SqlClient, untouched. Removing a directive can change which member an identifier binds to even when the name still resolves, as when an extension method from a removed namespace was the better overload, so the risk is not only a compile error but also a change in behavior.

This is part of a sweep over many Model and View files that does the same thing. For this file the check is a clean build. One edge case is an extension method or attribute that comes only from a removed namespace, since those usages are easy to miss. A clean build alone does not rule out a behavioral change.